In the research window, opening a category's tech tree, going back to the list and opening it again should show the same techs. The second visit must show the tech names exactly as the first one did. It must also raise no exceptions.

The research tree builds its tech items through ObjInstantian. When items are given back, ReturnItem deactivates them, adds them to m_free_list and, with force_reset_layout, closes the gap they leave. It leaves them under whatever parent they were moved to while in use. On the next visit the pool hands those transforms out again. They probably still sit under the old tree's layout roots instead of the list's own parent, so the tech name labels never turn up where the page expects them. I'll make ReturnItem put each item back under cur_parent with SetParent(cur_parent, false) before pooling it. Fixing the pool itself covers every list that reuses items, which is better than patching each caller. Passing false avoids carrying over world offsets.

The test opens building 500060's Research window and taps the category row twice in a loop. Each time it waits for the tech_name_desc label and checks that it reads "0-Drill Yard". It then taps tree_back_btn and waits for the row again. At the end it asserts that no exceptions were raised.